Local variable names in the data-access classes don't match what they hold. Query results for width rules are called "bits", and entities elsewhere are called "api" or "plat". Rename them to plain names like list, item or batch so the code reads clearly. Behaviour must not change.

In the width-rule repository, both GetById and GetAll store the result of SqlHelperFactory.Create().GetList<BmWidthRule>(sql) in a variable named bits. That name looks copied from elsewhere and says nothing about what it holds. GetById keeps its null check before FirstOrDefault, so I rename the variable to list there. In GetAll the variable exists only to call ToList, and there is no null check, so I return GetList(...).ToList() directly. That gives the same result and the same exception if GetList ever returns null.

The SQL text and the return values stay exactly as they are. I apply the same cleanup to the matching repositories: the tbmop methods and the batch Update and Add parameters, renaming api and plat to item and batch. Only names change, and two single-use variables are inlined, so behaviour should be identical. A test only needs to check that GetById still returns null or the first row, and that GetAll still returns every row.